The logic that enables registered cameras is written twice: once when the live screen loads, and again after settings are closed and cameras reconnect. The two copies have already drifted. The reload path does not log which devices it enables, and it uses a different lookup style. Both paths should behave the same, and both should log enabled devices, so that future fixes cannot diverge.

Today the load path resets enabledDeviceList to a new list. It then loops over indices up to Constants.MaxCameraNum, reads each saved name with CameraSettingsEditor.readDeviceName, and sets registered when a name is non-empty. An inner foreach finds the matching connected CameraInfo, adds new CameraInfo(info, index), and logs "有効なデバイス:". The post-settings path in this file clears the list and does the same loop using Array.Find over an array, but it writes no log line. I am moving the loop into one private static helper in the form class that takes an IEnumerable<CameraInfo> of connected devices and returns registered. Taking IEnumerable lets the load path pass its List and this path pass its array directly. The lookup uses FirstOrDefault, so I need System.Linq in the form file. The RecorderSettings using here then appears unused, but I still need to check that nothing else in this file depends on it.

The helper calls Clear, which works because the load path creates the list first. An empty saved name could match a device whose name is empty, and both copies allow that today, so behaviour does not change there. A test should cover three cases. With no names saved, registered is false. With a name saved but no matching device connected, the enabled list is empty. With matches, the entries carry the right index and produce a log line on both paths.